Some local color variables in the ART forms setup code use PascalCase and clipped names (RulerColor for the poly ruler, RulColor for the ruler). That clashes with the camelCase locals around them and makes the two ruler colors easy to confuse. They should follow the local naming convention and read clearly.

In the block that builds the sample annotations, most color locals are camelCase, such as bezColor. Two are not. The color passed to ImGearARTPolyRuler is called RulerColor, which reads like a property and names the wrong kind of mark, since it belongs to the poly ruler. The color passed to ImGearARTRuler is called RulColor, a cut-down name. I'll rename them polyRulerColor and rulerColor, so each name matches the object it colors and the plain ruler gets the plain name. Both are locals declared and used right there, so nothing outside the method can refer to them. This is only a rename: the values (255, 255, 0), the constructor arguments and behavior stay the same. ProColor for the protractor has the same casing problem. I'm leaving it alone here and keeping this focused on the two ruler colors.

The one thing to get right is to replace every use of each old name inside its own scope. The PolyRuler color is used only in its constructor call. The ruler color is used in the ImGearARTRuler call that follows its declaration. Because the new name rulerColor differs from the old RulerColor only in case, I need to check that no stray reference to RulerColor remains; a build will catch that. No test needs to change. At most I'd confirm both rulers still show in yellow.